The test project no longer builds. The office-application interface has gained an updated-version property and a method for showing a server or marketing notification, and the test's office stub does not implement them. The tests need to compile and run again without changing their behaviour.

The nested test stub OfficeOfVersion takes an OfficeVersionType in its constructor and otherwise returns fixed defaults: a default OfficeApplication, null FeatureUsageKeys, and false for IsProtectedOrInSlideShow. The interface it implements has probably gained a string UpdatedVersion with a getter and setter, and a ShowNotificationFromServerOrMarketing method that takes a Notification and an IMarketingNotificationsProvider. Until the stub provides both, the test project fails with a missing-member compile error. I should check the exact signatures on the interface so mine match.

I am giving the stub the simplest members that fit its pattern: an auto-property for UpdatedVersion and an empty body for the notification method. I am not throwing NotImplementedException, because a test that reaches the method by accident should not fail for a reason that has nothing to do with what it checks. The new parameter types need using directives for ZaltaVan.Model.Interfaces and ZaltaVan.Model.Notifications. I need no new tests. It is enough that the existing ones build and still pass.